The resource-count properties in the "Resource counts and references" region (FontsCount, ImagesCount, FormsCount, PatternsCount, GraphicStatesCount, FormContentsCount) each repeat the same loop over all layers, summing one figure from each layer's canvas. Only the figure read from the canvas differs between them. This repetition makes the region hard to read, and it invites drift if the way layers are walked ever changes. I want the counting logic to live in one place and each property to state only what it counts. Every property must return exactly the same values as it does now.

Right now each of these Friend ReadOnly properties starts n at 0 and walks AllLayers(). For each layer it adds one number from layer.Canvas, then returns n. The numbers are Fonts.Count, ImagesCount, FormsCount, Patterns.Count, GraphicStates.Count and FormContents.Count. There is another property between GraphicStatesCount and FormContentsCount, and I leave it alone. Some of these figures come from a collection's Count and some from a property on the canvas itself. So the only thing that varies is "given a PDFCanvas, give me an integer."

That points to a private helper. It takes a Func(Of PDFCanvas, Integer), runs the loop once and returns the sum. Each property becomes a one-line lambda passed to it. I considered a Select Case on an enum for the resource kind. That would bring back a branching switch and still tie the helper to the current set of resources. A delegate keeps the helper generic, and new counts can reuse it without touching it. LINQ Sum over AllLayers() would also work. I'd rather keep the explicit loop, because it matches the existing style and makes no assumption about what AllLayers() returns beyond being enumerable.

The behaviour has to stay identical. Iteration order and the integer accumulation are the same. An empty layer set still gives 0. If a layer's Canvas or one of its collections is Nothing, the lambda throws at the same point the inline code would. Since the helper is private and the properties keep their names and signatures, callers need no changes. A test should build a page with several layers holding known numbers of fonts, images, forms, patterns, graphic states and form contents, including a layer with none. It should then assert that each property returns the per-layer sum, and that a page with no extra layers gives the base canvas's counts.